The confirmation screen shown before a file is deleted still names its handlers as if it were confirming a save. Anyone reading or extending the delete flow is misled about what "Yes" and "No" actually do. The menu handlers, and the Start/B/Back path that counts as "No", should read as cancel-delete and confirm-delete. Behaviour must not change: "No" stays first and selected by default, and the popped result stays the same. The same cleanup should tidy zero-vector construction across the screen code.

The screen builds its message as "Are you sure you want to delete …", and the result string it pops is "ConfirmDelete". Yet the two public handlers are called CancelSave and ConfirmSave. The "No" item is bound to CancelSave, which pops with an empty string. The "Yes" item is bound to ConfirmSave, which pops with "ConfirmDelete". The input path for Start, B and Back also calls CancelSave. The names fit a save prompt and do not fit this one. I'll rename them to CancelDelete and ConfirmDelete and update both MenuAction bindings and the HandleInput call. The item order, with "No" first, and the popped strings stay exactly as they are, so the caller's check on "ConfirmDelete" keeps working. The handlers are public, so I still need to search the project for any outside caller of the old names before renaming.

While I'm in here I'll replace new Vector2(0.0f, 0.0f) with Vector2.Zero for the background sprite. I'll do the same in the sibling screens so they all read consistently. A few nearby readability fixes belong in the same sweep: renaming a misleading local, dropping a duplicated position assignment, and using MathHelper.PiOver2. None of these change values. A test only needs to pin down the behaviour: activating "No", and pressing Start, B or Back, pops with an empty string. Activating "Yes" pops with "ConfirmDelete", and the initial selection is "No".